Several LINQ chains in the article view model end in an identity projection, a final Select that just returns its input unchanged. The feed parsing code does the same. These no-op steps add noise and a little per-element overhead for no benefit. They should be dropped, and the grouped article list, the parsed entries and the category lists must come out exactly as they do now.

In the view model, both the initial load and the path that merges new articles into ArticleList build groupedArticles the same way. They group CommonArticleListItem instances by Entry.PublishedDate, wrap each group in a ListViewGrouping<string, BaseListItem>, and then apply one more Select(articleGrouping => articleGrouping). That last step returns each element untouched, so it only adds another deferred iterator layer. Removing it leaves the sequence type and element order the same. GroupBy still keeps first-appearance order, as the comment says, and InsertAdsToGroupedArticleList and the ObservableCollection constructor see an identical sequence. I'm not making the query eager or caching it, because that would change evaluation timing, and this cleanup shouldn't change behaviour.

The same pattern shows up in the feed parsing code. In one place the Atom entry elements are passed through Select(entry => entry), and in another the category projection is followed by Select(categories => categories) before ToList. Both can go, and the results stay the same. There are no edge cases beyond that: empty sequences behave the same either way. A test should pin down that grouped article order, group keys and ad insertion are unchanged for a fixed article set, including the merge path. It should also check that parsed entries and categories still match for both the Atom and non-Atom branches.